Several screens in the presenters layer need localized text that the strongly typed resource accessor class in Fenrovo.Taltedex.Presenters.Properties does not offer yet. The screens are the activities and agenda views, printing setup, and the receipts workflow, including its cancel, reprint and permission messages. Without accessors for these keys, code has to use raw string lookups or hard-coded English text. That breaks localization and gives no compile-time check on key names. The class should offer typed access to these strings, read through the shared ResourceManager with the current resource culture, the same way every existing entry works.

Today the class in Fenrovo.Taltedex.Presenters.Properties exposes a long list of static string properties. Each one has a getter that calls ResourceManager.GetString with its key name and _resourceCulture, and the list ends with Product_DetailsTitle. Presenters bind to these properties instead of passing key strings around, so a key without a property can only be reached by calling GetString directly or by hard-coding a literal. The activities, agenda, printing and receipts features now need captions and messages that have no property. Examples are the invalid next-visit-date warning, the mandatory-answer prompt, the receipt cancel confirmation, and the message shown when the user has no permission to cancel printed receipts.

The fix is to extend the accessor class with one property per new key, following the existing pattern. The key groups are Activities_* for agenda captions, new activity and activity type selection. AgendaCategory_Current and AgendaCategory_History cover the agenda filter. CommonTexts_* covers Duration, EmployeePlural, Feedback, Percent, Request and RequestPlural. Printing_* covers labels such as ICSerial, PersonalCode, RegistrationNo, Vehicle, Shipping, PrintLayout, PrintTemplate and Printing. Receipts_* covers confirmations and warnings. I append them at the end of the class so existing members are untouched. Each property name matches its key exactly, because the key passed to GetString is the only link to the resource file.

I could write a single generic lookup helper that takes the key as a parameter, and the shared ResourceManager makes that easy. But that brings back the problem the class exists to solve: callers would pass untyped strings again, and a mistyped key would only fail at runtime. Keeping one named property per key matches the rest of the file and what presenters already expect. I also keep the formatting of the existing entries, including the odd mix of tabs and spaces, so the file stays consistent.

Every property depends on a matching entry in the neutral resource file. If a key is missing there, GetString returns null rather than throwing, and the UI would quietly show blank text. So the resx files need the same keys, in the neutral culture and in every translated culture the product ships. Otherwise those cultures fall back to the neutral text, which is acceptable but should be deliberate. Some strings are probably format templates, likely Receipts_CancelConfirmation or Receipts_CannotPrintDocumentType. I still need to check how callers format them and whether the placeholders match across translations.

Beyond the resources, the presenters that show these texts should switch to the new properties where they currently use literals. I also need to check whether the project's resource designer would regenerate this file and drop hand-written members. If it would, the resx entries have to be the source of truth, so that regeneration produces the same properties.

A test should walk through every new property under the neutral culture and assert that each returns a non-null, non-empty string. That catches keys where the property and the resx entry differ in spelling. A second check, under at least one translated culture, should confirm the values resolve. For any string used as a format template, a test should format it with representative arguments and confirm it does not throw on mismatched placeholders.